The crafting menu can throw an index-out-of-range error after a craft. Crafting consumes materials, and that can make a recipe vanish from the refetched recipe list. The list then shrinks, but the controller's current index and the button numbers from the earlier refresh can point past its new end. This breaks the GUI refresh and the craft and craft-ten clicks. The menu should stay stable when the list shrinks, even to empty, and act on the nearest valid recipe instead of crashing.

In OnUpdateGUI, once recipes.Count > 0, the code indexes recipes with controller.CurrentIndex. A comment there says it assumes the index is within the freshly refetched list. That assumption fails after a craft: the list is refetched and can lose entries while the controller still holds the old position. OnButtonClicked and OnAltClicked index recipes directly with menuEvent.buttonNumber. That number comes from the previous refresh, before TryCraftCurrentItem refetches, so it can also be out of range. Neither click handler checks whether the list is empty.

I'll clamp rather than reset the controller or rebuild the buttons. Mathf.Min(index, recipes.Count - 1) keeps the player on the last remaining recipe. It is a small local fix and needs no knowledge of how the controller stores its index. The GUI path already sits inside a Count > 0 check. The click handlers need their own guard, because Count - 1 would be -1 on an empty list. OnButtonClicked returns early when the list is empty. OnAltClicked adds Count > 0 to its existing m_craftTenButtonEnabled condition. I'll update the comments so they describe the clamping instead of the old assumption. Whether the controller's own index should also be corrected still needs a look.

Tests should cover a craft that removes the last recipe in the list and one that empties the list. After each, refreshing the GUI and clicking the primary and alt buttons should not throw. With entries left, the clamped index should land on the final recipe.